The hero picker misbehaves in several edge cases. After an arena challenge, the draft dungeon's picker leaves the fourth slot unlocked even when the player is below its level. Tapping a drafted hero the player doesn't own can throw, or leave a half-filled slot. While the slot tutorial locks the picker, a hero dropped outside the first slot vanishes and the drag never ends. Dragging a window can check the wrong hero's lock, and the side-quest lookup can fail when a quest has no units. Each case should fail gracefully and leave the picker usable.

Several small faults share one root: the picker assumes state that is not always there. SetUpDraftDungeonBattle never resets m_IsPvp. After an arena challenge sets it, the draft dungeon picker inherits PvP rules and shows the fourth window unlocked. Clearing the flag there, next to m_DraftCount, fixes that at the entry point rather than in the lock logic. In UnLoadUnit, BlitzHelper.currentUser.units[unitId] throws for a drafted unit the user doesn't own. A draft entry with an id absent from the user's units is exactly that case. TryGetValue leaves unit null instead. The caller's failure branch unloads the unit and then falls through into the roll-display code below. So I return right after UnLoadUnit: a slot that failed to load should end empty, with m_SelectedUnits at INVALID_ID and the hero still listed.

The tutorial-lock branch in the drop handler returns early when tutorialFightLock is set or the drop lands outside slot 0. That skips the normal "dropped nowhere" handling, so the hero panel stays hidden and m_DraggingUnitIndex is never cleared. Setting selectedWindowIndex to -1 sends the drop down the existing no-slot path, which already restores the panel and ends the drag. That beats copying the cleanup into the early-return branch.

The window-drag check indexes m_HeroPanels with m_TouchedWindowIndex, but that is a window index, not a panel index. I look up the panel for the unit in that window with GetHeroPanelIndex(m_SelectedUnits[...]). I let the drag proceed when no panel is found, so an unlisted unit cannot block it. In the setup loop, reactivating leftover objects with SetActive(true) probably leaves stale entries from a previous opening. Destroying them suits a rebuild better, though I should check what that loop iterates. The side-quest lookup also gets a null guard on x.units, since some quests may carry no unit list.

Tests should pin down three things. In the draft dungeon after an arena challenge, the fourth-window lock icon is active. Tapping an unowned drafted hero leaves m_SelectedUnits[0] at -1 and the panel active. Under SetTutorialLock, a drag dropped off-screen leaves the hero visible and m_DraggingUnitIndex at -1.